The offline publish/install path and the online partition sync have tests for their normal flows, but several edge cases are unpinned. Nothing checks that collecting the same package a second time replaces it and bumps its version. Nothing checks that syncing a schema that was never collected leaves the target untouched. Nothing checks that installing partition or price data fails cleanly when the published file is absent. Nothing checks that a partition sync is refused, with the "must choose a brand" message, when the publish server offers no brands. These guarantees should be covered so regressions surface early.

The existing offline test collects partition data once and asserts the version comes back as 1, then collects price data and installs both into a target database. It also checks what lands in the target tables afterwards. What it never does is collect the same package twice, so nothing holds the version counter to anything beyond its first value. The cheapest place to pin that is right after the first partition collect: call OL_PublishData again with the same source and brand, expect true and version 2. The price collect keeps running afterwards, so this should not disturb the rest of that test.

At the end of the same test I want a negative case for CDBController.SyncTargetSchema. I will give it a database that has not been touched, named "Other010", and a schema name that was never collected, "NoSuch010". I expect it to return false. The stronger assertion is that the database still has no user tables, checked through sysobjects with xtype 'U'. A false return that still created half a schema would be worse than an exception, so both halves belong in the assertion.

Installing without anything to install deserves its own test, because it must not share state with the collect above. A fresh "Empty010" target and a plain brand B1 are enough. For partition data the install service has to find the published package itself. For price data an explicit path is passed, so I point it at a "missing.dat" under m_Dir that does not exist. Both calls should return false, and again the target should end up with no user tables. I am relying on the current services already failing quietly in this situation rather than throwing. If one of them throws instead, this test will show it, and that is the behaviour to fix rather than loosen the assertion.

The online side needs a publish server that reports no brands. Part010Server takes a flag, and passing false probably gives exactly that; I should confirm against its constructor. I open the online view for OP_PartitionData and force the brand combo's drop-down through its non-public OnDropDown, since that is where the list gets filled. The only entry should then be the localized "全部" (all). The partition sync cannot work against "all", so selecting index 0 and pressing m_tbInstall on toolStrip1 should not start anything.

To observe the refusal I reuse Part017Tests.Drive to watch for the MessageBoxForm. I read its private msgbox_text field, record it, and close the box asynchronously so the click returns. KeepingConfig wraps the click so the app configuration is restored afterwards. The assertion is that exactly one message was shown and it is the localized "必须选择一个厂牌". Exactly one matters: a second box, or an error dialog after the warning, would mean the sync went ahead anyway.

I don't expect any production code to change for this; the aim is to lock in behaviour that already holds. If any of these assertions fail, that is a real gap and worth fixing in its own right. Each new case uses its own database name so none of them can pass by leftovers from another. The server is disposed through using so its port is not held between tests.